When a covered method is overloaded, coverage metrics often land on the wrong overload or on none at all. The method name carries its parameter list in parentheses, but the parameter count taken from it is wrong. Coverage must reach the right overload, such as Area(Int32) versus Area(Double).

When more than one method definition matches a covered method's name, the code narrows the candidates by parameter count. It does this by parsing method.Name, but it starts at the first comma instead of the opening parenthesis. For a name like "Area(Int32)" there is no comma, so IndexOf gives -1 and the start becomes 0. The whole name is then treated as one parameter. For two parameters, it drops the first one and keeps the trailing ")". So the count only comes out right by chance, and overloads with different parameter counts get confused. I start after "(" and trim the closing ")". I split with RemoveEmptyEntries so that "()" yields zero parameters rather than one empty entry.

Overloads with the same parameter count still need the type-based matching that follows. Generic parameters containing commas would still overcount, and that probably needs a look later. The other parser also needs its module totals summed from each class's line and branch coverage. A test should load a small model with Area(Int32) and Area(Double) and check that each overload gets its own LC and BC values, alongside the type-level and module-level figures.